The running-balance query for account movements loads every column of each movement row, even though it needs only a few. Rows with nulls in unrelated columns probably fail to load, and it moves more data than it should. Movement listings and balances should load from just the fields the report uses, with the same results.

Today the query joins Movcontables with Comprobantes (only those with Afesal, for the filtered CtaCte, not cancelled, dated before `hasta`) and left-joins Asientos. It selects the whole movement entity as `m`, plus Tipo, Signo, FecAsi, Concep and Presup. Materialising the full entity pulls every column. A null in a column that maps to a non-nullable property probably throws, even when the report never reads that column. I will keep the shape of the anonymous type, with `m` still a nested member, but make `m` an anonymous object holding only Asient, Fecha, Compro, Nrocom, Observ, Moneda, Tasa, Fecven, Neto1, Neto2, Nograb, Total, Efecti, Cheque, Tarcre, Tardeb, Tranfe and Totret. Downstream code can still read `x.m.Field`, and the Presup/Reales filters keep working on the top-level Presup.

I still need to check that no later code reads a field I left out, and that nothing declares `x.m` as MovcontablesModel. The IVA book query gets the same projection, and there the explicit MovcontablesModel variable becomes `var`. A PostgreSQL test should pin down the opening balance carried from before the range and that the non-Afesal voucher is excluded. It should also check that another account's movement is left out and that in-portfolio cheques are added to the final balance.